The tag filters in the image search query compare the tagged-entity type by casting both sides to int. The casts add nothing: they clutter the LINQ expressions and make a plain enum check look odd. The comparison should be written directly on the enum type, with the same matching behaviour, as part of removing redundant casts in general.

Both tag filters in SearchService, by tag name and by tag id, restrict images with an Any over taggedEntities. Each one tests (int)link.EntityType == (int)TaggedEntityType.Image alongside the EntityId and tag conditions. The casts are redundant. Comparing two values of the same enum already compares their underlying values, and the query provider should probably translate the direct comparison to the same column check. So I will compare link.EntityType to TaggedEntityType.Image directly. The null-Tag guard in the name filter stays as it is, and so do the TagIds.Contains check and the OR semantics.

The same cleanup is going into other files: a double cast in a percentage calculation and a long cast in a storage-size sum. I should still check that the operand types there keep the arithmetic wide enough. A test should confirm that an image linked by tag name or tag id is still found. It should also confirm that a link of another entity type with the same EntityId is still excluded.